The link class misreports what happens on the network path. Partial replies come back as full-length buffers padded with zeros, so a short reply looks the same as real zero bytes. Failed sends still report success. A write given an offset and count sends the whole array. A connect that times out leaves a half-open client behind. Opening a new endpoint does not drop the old connection. ConnectionTarget keeps only the host part of the target. Callers need honest byte counts and success flags, and a clean state on each open.

Today each network read loop in ReadBytes and TryReadBytes waits with WaitForBytes, then walks all count positions. Where no data has arrived it waits a second time, and if there is still nothing it writes 0 into the buffer and moves on. It then returns count no matter how many bytes came in. The serial branch throws away the return value of Port.Read and also returns count. The array-returning reader does the same zero-padding and hands back result. Nothing downstream can tell a truncated reply from a genuine run of zeros, and protocols that carry zero bytes make this worse.

The fix is to stop at the first position that is still empty after the second wait and return the loop index savest2, which then holds the number of bytes actually read. On the serial side I return what Port.Read gives back, since it may deliver fewer than count bytes. For the method that returns an array, the only signal is the array itself, so I return result only when savest2 equals count and return failed otherwise. That method already appears to use failed as its failure value, though I should check what it holds. Callers that assumed a full buffer need a look, because a smaller return value now means "short". Padding with a sentinel other than zero would be no better, because any byte value can appear in real data.

On the write side, all three network paths swallow exceptions from networkStream.Write and return true. I make each catch return false, so a dead socket shows up to the caller, and I update the comment that says errors are swallowed. The overload that takes offset and count currently writes data from 0 for data.Length. That ignores its own arguments and sends bytes the caller never asked for, so it should write data from offset for count bytes.

In the connect helper, a timeout is thrown and caught, and the catch returns false but leaves tcpClient alive. I close it if it is not null and set it to null, so a later Disconnect or reconnect does not trip over a socket that never finished connecting. In OpenEndpoint I call Disconnect first, so reopening, or switching between serial and network, releases whatever was open before. I should confirm that Disconnect copes when nothing is open yet, since it will now run on the first open too.

ConnectionTarget is set from parts[0], which drops the port and makes the stored target differ from what the caller passed in. Storing target keeps it faithful. Anything that reads ConnectionTarget expecting only a host probably needs checking. The split into parts is still used for host and port.

Tests should cover these cases. A network read that receives fewer bytes than requested returns that smaller count. The bytes after that count are not promised to be zero. The array reader returns failed on a short reply. A serial read passes through the count from Port.Read. A write with a nonzero offset sends only that slice. A write against a closed stream returns false. A connect timeout returns false and leaves tcpClient null. Opening a second endpoint closes the first. ConnectionTarget equals the full target string.